Holding Escape fires the current panel's back action on several consecutive frames, so one press can close more than one panel or trigger back handling repeatedly. A single press of Escape should fire back exactly once, however long the key is held.

In Update, GameController checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. While Escape is held, it keeps calling OnBack on whatever SceneWindow reports as the current panel. That panel is skipped if it is MainPanel or inactive. If OnBack closes a panel and another becomes current, the next held frame backs out of that one too. The existing comment already admits this.

I want edge detection: remember whether Escape was down last frame and act only on the up-to-down transition. Input.GetKeyDown would express that directly. Keeping GetKey plus a stored escapeHeld flag that I update every frame, including when nothing fires, also works and stays explicit. The flag has to be updated unconditionally, or a press landing on MainPanel would leave it stale. A test should hold Escape for several frames and assert OnBack is called once, then release and press again to confirm it fires a second time.